When a grid row is added, the AddingNew handler never sees the object the bound DALObject would create. So a handler cannot initialise defaults on that object; it must build its own or do nothing. Handlers should be able to adjust or replace the DAL-provided new object.

Today AddNew raises AddingNew first with empty AddingNewEventArgs. Only if the handler leaves NewObject null does it look up a parameterless GetNew on DALObject by reflection and invoke it. Failing both, it falls back to Activator.CreateInstance of the list's item type. The handler therefore runs before the DAL object exists. It can pre-empt GetNew, but it can never see or tweak what GetNew returns.

I am swapping the order. If DALObject has a GetNew method, its result goes into args.NewObject first, and then AddingNew fires with that object already in place. The handler can then change fields on it, swap it for a different instance, or set it to null to fall through to the Activator path. The fallback and the list.Add stay as they are. Existing handlers that assumed NewObject starts null, or that always assign their own object, probably still need a look elsewhere. A test should check that the handler receives the GetNew instance, that a replacement from the handler is what gets added, and that without DALObject the handler still starts from null.